When a player opens the weekly challenge result before finishing the season's levels, the popup lists the last players who did finish. Those entries should be numbered so the list ends at the number of finishers the server reports. With three finishers, they should read as ranks 1, 2 and 3. Nothing currently checks this numbering, so an off-by-one or a misplaced start could slip in and show wrong ranks to players. I want a menu-screen test that locks in the expected numbering for this case.

The challenge result flow works like this. After login, a refresh makes `player.challenge_data.showld_show_chal_rank` true once the store's `ChallengeShowRank` is set. `UI_MainMenu.CheckChallengeReward` then opens `UI_RankChallengePopup` and asks the server for a rank answer. When `UI_Manage.Instance.ChallengeRankResponse()` runs, the popup's `uiWeekResult` fills `uiRankChallengeItemsParam` from `OnlineData.ccChallengeRankResponse`. The rule I want pinned is narrow. For a player in the `SelfChallengeState.Playing` state, the entries from `FinishedBack25Items` are the tail of the finishers, so their ranks must count down from `FinishCount`.

I let the real request complete and wait until `ccChallengeRankResponse` is non-null. Then I overwrite it with a hand-built answer and call `ChallengeRankResponse()` again. Configuring the test server to produce finishers would probably take more setup than the rule deserves. A built answer also states the finish count and back list exactly. I pick three finishers and three back items, A, B and C. That way the right result is exactly 1 to 3. Numbering that starts at the count, or one past it, gives 3 to 5 or 4 to 6 and fails the test. So does numbering that counts from the top of some other list.

The assertion checks only what the rule covers. I drop params whose `rankItem` is null, since those are probably headers or filler rows. I also drop the player's own item, because `MyItem` carries the player's uid and gets its own rank. I sort the remaining ranks so display order does not matter, and compare them to 1, 2, 3. I do not assert which uid gets which rank. The rule is about the range ending at the finish count, and tying each name to a rank would make the test depend on ordering details I do not mean to fix here.